Two effects misbehave. When a crate blinks, a child renderer whose material has a colour but no flash property does not come back to its own colour afterwards. A plain green label should stay green once the blink ends. Separately, a plane clamp should push an object that lies below a shelf's plane back onto that plane within a frame. I want both behaviours confirmed in the effects test so that neither breaks quietly again.

When Blinking gathers its materials, it stores a start colour in mStartColors only for materials that have "_Flash". A material that has only "_Color" keeps the default entry. The blink probably writes that material's "_Color" as a fallback, so when the blink ends it gets restored to that default instead of its real colour. I will add a branch so that a material without "_Flash" but with "_Color" stores its "_Color" as the start colour. It goes in both places where start colours are gathered. I am not removing "_Color" materials from the blink, because tinting them is likely intended. The restore path should then write the captured "_Color" back. I still need to check that the restore and tint code pick the property in the same order.

For the test, I parent a "Label" MeshRenderer under the crate and give it a green "_Color" and no flash. After the existing blink to red and the 0.5 s wait, its colour must be exactly green again. I will also cover ClampRelative in PLANE mode. The shelf sits at y 2, with a normal object at y 3, so the normal points up. The parcel starts below the shelf and, after one frame, must sit at y 2 within three decimals. That frame is the same one the red-flash check already uses. The plane clamp's own code still needs a look so that it actually projects onto the plane in this setup.